When the Facebook profile request fails on the leaderboard screen, the error callback re-issues the same request with no limit. A persistent failure such as no network or a revoked permission loops forever, spamming the API and logs. Retries should be capped so that failures eventually stop.

Right now, after a successful login, APICallback checks result.Error. On an error it logs "APICallback ERROR" and immediately calls FB.API again with the same /me query and itself as the callback. No state records how many attempts have failed, so any error that does not clear on its own produces an endless chain of requests. The login scene script has the same pattern and needs the same fix.

I'll add an apiErrors counter field. It gets reset to zero right before the first FB.API call in the logged-in branch, so a fresh login starts clean. In the error path I pre-increment it and return once it reaches 3, which means at most two re-requests after the first failure. I'm choosing a simple counter over a timer or backoff because the code has no scheduling around these calls. A test should confirm that three consecutive errors produce exactly three requests in total, and that logging in again restores the full budget.